The Appodeal calls in InGameUI pass ad types as bare integers: 1, 2 and 128 in the initialisation, the confirm call, Ads and VideoAds. Nobody reading the code can tell which number means interstitial, skippable video or rewarded video. It is also easy to mistype one, and the only clue is a comment that just repeats the number. I'd like every one of these call sites to name the ad type through the SDK's own named values. Behaviour should stay exactly the same, so the fallback order and initialisation are unchanged but readable and harder to get wrong.

Right now the setup code calls Appodeal.confirm(2) and Appodeal.initialize(appkey, 1 | 2 | 128). The comment above them says those combined values are the same ones Ads and VideoAds later check with isLoaded and show. Ads picks an order from its switch. Case 0 tries type 1 first and falls back to 2. Case 1 tries 2 first and falls back to 1. VideoAds tries 128 and falls back to 2. Each branch returns true only after calling show, and false when nothing is loaded. Whether a number means interstitial or video is written down nowhere except the "Interstitial type ad" and "Video type ad" comments. The comment in VideoAds just says "Type 128".

There is nothing broken to fix here. The cost is in reading and maintaining the code. I'll replace each literal with the matching constant on the Appodeal class: INTERSTITIAL for 1, SKIPPABLE_VIDEO for 2, REWARDED_VIDEO for 128. I still need to confirm in the plugin that these constants exist with exactly those values. I could declare local constants or an enum in this class instead. I won't, because that would copy the SDK's values and could drift from them. Using the SDK's names keeps one source of truth, and the initialize mask reads as the set of ad types it enables. The bitwise OR only works because the values are distinct bits. That stays true as long as the SDK constants keep their values.

The VideoAds comment should now describe rewarded video first with skippable video as the fallback, instead of naming type 128. The case order in Ads, the fallback chains, the return values and the disableLocationPermissionCheck call all stay as they are. Other files that call Appodeal with raw numbers probably need the same treatment. They still need a look so the codebase is consistent.

A test would be hard to write without a mock of the SDK. If one exists, it should check three things. The mask passed to initialize equals the old value of 1 | 2 | 128. Ads with case 0 prefers interstitial over skippable video, and case 1 prefers the reverse. VideoAds prefers rewarded video, falls back to skippable video, and returns false when neither is loaded.